Some entries in the printer function-test form crash it instead of being rejected. When the range check for the 1–4094 values gets empty or non-numeric text, such as writing AD values with the ADF box blank and its checkbox cleared, it throws instead of returning false, so the user should see the normal "not in range" message. Typing something like "3." into the sounding or beeping timing boxes should fall back to "1", as an empty box already does. The close-sounding radio button's change handler should also apply to the form's initial state.

The range helper strips spaces and then calls Convert.ToInt32 before checking that the value is above 0 and below 4095. Convert.ToInt32 throws a FormatException on text like "abc", and that exception escapes. So the helper can return false only for numbers out of range, never for text that is not a number. The likely path is the AD write with checkADF cleared and txtADF blank, where the empty text probably reaches this helper. I'll switch to int.TryParse and fold a failed parse into the same false result. Callers then show is_tInRange for non-numbers, exactly as they do for out-of-range numbers, and no caller needs to change. I'll update the doc comment to name "" and "abc" as failing cases.

CheckValue resets txtSoundTime, txtBeepingTime and txtTimeForStopBeeping to "1" only when the trimmed text is empty. Anything else, like "3." while typing, goes on to the later clamping code, which probably parses it and fails. I'll widen each empty check to "does not parse as an int", using int.TryParse with a discarded out value. TryParse fails on empty text, so the empty case is still covered. Setting Text to "1" raises TextChanged again, and "1" passes on that second call, so no loop forms. The 1–255 clamp after the check stays as it is. The summary comment should list "1." as an example that becomes "1".

In the designer code, rdoClsoeSounding's CheckedChanged subscription comes after Checked = true. The initial change from false to true therefore fires no handler, and whatever rdoClsoeSounding_CheckedChanged sets up probably isn't applied at startup. Subscribing before setting Checked makes the handler run for that initial transition. I still need to confirm the handler has nothing it depends on that isn't set up yet at that point in InitializeComponent.

The UI test should set txtBeepingTime to "3." and assert the text becomes "1". It should also clear checkADF with txtADF empty, click btnWrite, and expect an extra is_tInRange message after can_tBeNull in the collected texts. The existing beep and sounding command bytes should still be seen.